The change-detection code compares two rows of `m_table` but labels them backwards: row 0 holds the current values and row 1 the original ones, while the local variables say the opposite. The names should match the rows so readers and maintainers aren't misled.

Two places compare the two rows of `m_table` column by column with `CompareFieldVals`. One returns true on the first column that differs. The other adds each differing `ColumnName` to a list and skips certain columns first. Both read row 0 into a variable named `orig` and row 1 into `curr`. As I understand the table layout, row 0 is the current state and row 1 the original, so the labels are swapped. Anyone reasoning about "original versus current", or later changing `CompareFieldVals` to treat its arguments differently, would be misled.

I only rename, not reorder. Row 0 stays the second argument to `CompareFieldVals` and row 1 the third, now named `curr` and `orig` and passed as `curr, orig`. Behaviour stays exactly the same. I still need to check whether `CompareFieldVals` declares its parameters in a particular order; if it does, its signature or comment may need the same wording. A test should confirm that both the changed flag and the list of changed column names come out unchanged.